The registry class that tracks the converted code's locals, members, constants, arrays and enum types has unreadable names. Call sites in PythonEnumResolver and elsewhere are hard to follow. Give the class and its query methods descriptive names so the resolver logic reads clearly, with behaviour unchanged.

In PythonEnumResolver, before treating a qualified or bare identifier as an enum member, the code asks the current registry instance whether that name is a registered local. If it is, the loop continues. Later it looks up the qualifier's declared type to walk its scope using-directives. Both calls go through _g2520.CurrentInstance. The local check is the oddly named Copyright_LorriVik_g1791, which says nothing about what it tests. The registry's own comments already describe each predicate: a registered constant, array, class member, local variable, enum type. So the names can follow those comments, and the logic needs no change.

I'm renaming the class to DeclarationRegistry and the predicates to IsRegisteredConstant, IsRegisteredArray, IsRegisteredMember, IsRegisteredLocal and IsRegisteredEnum. I'm keeping CurrentInstance, Reset and the TryGetDeclaredType/FindDeclaredType methods as they are. This is a rename only. Every call site has to move together, including StaticMemberInfo, ParameterTypeInfo, TypeScopeTracker, UserTypeInfo, ContextTracker, EnumRegistry and its comment, and the converter's constant and operand checks. I'll use a project-wide search for _g2520 to find them. No new tests are needed beyond the existing conversion tests still passing, because the outcome should be identical.